uTracer CSV exports whose headers are written with units, such as "Vp (V)", "Ip (mA)", "Vf (V)" or "Vh (V)", are not recognised by header name. The loader then ignores the headers and reads columns by position. These header spellings should map to the right plate-voltage, plate-current and heater columns, so data from such files is not misread.

Each header is lowercased and has its spaces and parentheses stripped before it is matched. "Va (V)" becomes "vav" and "Ia (mA)" becomes "iama", and both match. The plate spellings "Vp (V)" and "Ip (mA)" become "vpv" and "ipma", which are in no list. The same goes for "Vf (V)" and "Vh (V)", which become "vfv" and "vhv". When Va or Ia goes unmapped, the fallback resets every index to the default positional order. So a file with reordered columns is read wrongly without any warning. The entries that still contain parentheses, like "vp(v)", can never match after the stripping. I'll leave them in place because they do no harm.

The fix is to add the stripped forms to the existing Va, Ia and Vf patterns rather than change how headers are normalised. Changing the normalisation could affect headers that already resolve. A test should load headers like "Vg (V)", "Vp (V)", "Ip (mA)" and "Vh (V)" in a non-default column order and check that every column is taken from its header, not from its position.